When Editor.Drag runs on a host with no screen, the point is read and the drag callback is called, but not as part of a real drag. Dragging and DraggingEnded are never raised, IsDragging stays false inside the callback, and a DrawJig's WorldDraw is never called. Drags should behave like a drag: the events fire around them, IsDragging is true while they run, and draw jigs draw.

Right now the PromptDragOptions case in DoIt calls gcedInitGet and gcedGetPoint, then gcedGetInput for the keyword, and then calls dragOptions.Callback with an identity transform if the read returned RTNORM. All of that runs as ordinary prompting, so the drag lifecycle never begins. That explains the missing Dragging and DraggingEnded events and why IsDragging is false inside the callback. The jig DoIt calls Sampler in the same bare way, so nothing draws a draw jig's entity. I want one CAD-side drag sequence for both paths. It takes the prompt text, a body that returns an int status, and an optional jig entity to draw. The point read and the callback move into that body, and it returns the read code. DoIt is now unsafe, and the body assigns the captured point, so it has to start as Point3d.Origin. The keyword is still fetched after the sequence ends, and the result is still built from rc the way it is now.

I do this instead of adding event raising next to each prompt, because it keeps begin, draw and end in one place. It also means a jig and a plain drag behave the same way. The jig path passes its CJigMEntity only when it is a DrawJig. The test has to pin down the exact order. For a plain drag that is "dragging True", then the callback with IsDragging true, then "ended OK" with the pick point and offset. For a DrawJig it is sample, then "draw 9 True", then ended. After both drags, IsDragging has to be back to false.